Steps that hold selectable or requestable values subscribe to each item's property changes by casting it to INotifyPropertyChanged. An item type without change notification compiles fine and then fails at runtime. The value contracts should guarantee notification so the compiler catches this.

Both the selectable-value step and the requestable-value step wire child listeners in two places: once in the constructor, and again after the collection is rebuilt. Each time they cast every item to INotifyPropertyChanged before attaching SelectableValuePropertyChanged or RequestValuePropertyChanged. The cast exists because the element interface, such as IRequestableValue, probably doesn't declare PropertyChanged. That leaves the requirement as an unchecked assumption, and an implementer that misses it throws InvalidCastException only when the step is built or its collection is rebuilt. Switching to an "as" cast with a null check would avoid the crash, but the step would then silently stop becoming dirty. So I'll make the value interfaces inherit INotifyPropertyChanged and subscribe to item.PropertyChanged directly.

Beyond these steps, the interface declarations and every implementer or test double need a look. So do the CollectionChanged handlers, which probably repeat the same cast for newly added items. A test should confirm two things. Changing a property on an existing item still marks the step dirty. A mocked value is wired without any cast.